HappyBirds is being brought into the host's collection of two-player games, but in its current form it cannot run there. The bird looks up the other birds through a global controller instance and a bird array that the host-built scene does not provide. A human player has no way to make their bird jump. Walls, spikes, floor and ceiling have no effect, and birds do not fall. The bot can also jump every frame. The goal is a playable round: each player taps their half of the screen to jump, the birds bounce off walls, touching a hazard ends the round, and a new round resets cleanly.

Right now Bird only does real work in Update when it is a bot. If `bot` is false or the bird is dead, it returns straight away, so a human-controlled bird never reacts to input. When it is a bot, `ShouldJump()` may set a new target five units up on every frame it returns true. Nothing throttles that, so the bot can hover rather than hop. Several places reach other birds, or shared controller state, through `HappyBirdsController.Instance`, mostly via `bird[0]` and `bird[1]`. That includes `ShouldJump`, the jumping/normal sprite swap in the scoring code, and the `SmoothDamp` call that borrows `eulerDumping`. The controller now exposes `redBird`/`blueBird` and an `eulerDumping` field, and it is built programmatically by the host. So I should use the bird's own `happpyBirdsController` reference, through `GetRedBird()`/`GetBlueBird()`, and not a static singleton.

The controller's `ResetPositions` already expects a set of helpers on Bird: `startY`, `ResetRigidBody`, `ResetColor` and `ActivateCollider`. Bird has to provide them. Resetting the rigidbody zeroes both linear and angular velocity. Resetting the color repaints every child SpriteRenderer, including inactive ones, back to a stored start color, because death or power-ups may tint them. Toggling the collider is needed so a dead bird stops generating triggers. The host builder needs a way to tell each bird three things: which half of the screen drives it, its color, and its starting height. A single `Setup(x, colore)` call covers that, and it records `startY` from the current position.

For input, I poll touches inside the existing Update rather than adding a separate input component. Every touch in phase Began has its x divided by `Screen.width` and compared against the bird's stored viewport x. A match within .25 calls `happpyBirdsController.Jump(this)`. Each bird checks its own half, so two players can tap at once. The controller's `Jump` already refuses when the round is over or the bird is dead, so I don't duplicate those checks here. Bots skip the loop entirely. The bot path keeps `ShouldJump` but also requires that `jumpDelay` has passed since `lastJumpTime`, and it stamps `lastJumpTime` when it jumps. I need to check that those two fields exist on Bird and add them if not.

Physics is currently a target-chasing scheme: FixedUpdate zeroes velocity and moves toward `target`. Gravity therefore belongs on the target. Each step I lower `target.y` by `gravity`, or by `gravityAfterDead` once dead, times the delta. That happens before the existing clamp to 15.5 applies.

Collisions go in `OnTriggerEnter2D`, since the builder makes walls, floor and spikes triggers. I ignore the trigger if the bird is dead, if the round is over, or if the other collider belongs to a Bird. Hitting `leftCollideWall` or `rightCollideWall` does five things: it negates the shared `currSpeed`, so both birds turn back, plays that side's hit particles and the wall sound, flips the sprite, and calls `spikeController.TurnOn()`. Anything else is lethal. The bird dies, disables its collider so it cannot trigger again, picks a random angle within `rotationOnDeath`, plays the death sound, and calls `FinishRound(color == Giocatore.Blu)`. Disabling the collider, together with the `roundOver` guard, is what keeps a single death from being reported twice. The scoring branch also needs `DelayedReturnFromJump` started, so the jumping sprite reverts.

Tests should pin down several behaviours. A touch on the left half jumps only the red bird, and a bot bird ignores touches. A bot never jumps twice within `jumpDelay`. Touching a wall reverses `currSpeed` exactly once and activates spikes. Touching a spike, the floor or the ceiling calls `FinishRound` once with the correct winner. After `ResetPositions`, velocity is zero, colors match the setup color, and the collider is enabled again.